The SMS verification code is built from fragments of two random numbers plus two digits taken from the user's own mobile number. Part of the code can be read off the phone number, and the digits are unevenly spread. Codes should be six fully random digits, independent of the phone number.

Today the code is stitched together from three parts. The first two characters of a random number drawn with bounds 10 and 1000 come first. The first two characters of one drawn with bounds 1000 and 5000 come next, so that pair always starts with a digit from 1 to 4. The last two characters are a slice of `mobilephone` taken at a random offset drawn with bounds 1 and 8. Two of the six characters therefore come straight from the number the code is sent to, and the rest are skewed. The `Substring(rnd3, 2)` call also depends on the phone string being long enough for that offset, and a short or malformed number probably throws there.

I'll draw a single value from `SecureNext` with bounds 0 and 1000000, keeping the same `RandomNumberGenerator`. I'll format it with "D6" so leading zeros survive and the result is always six characters. If `SecureNext`'s upper bound is exclusive, as the old ranges suggest, every six-digit code is equally likely. The code no longer reads `mobilephone` at all. The lifetime check that follows does not change. A test should check that codes are always six digits, that leading zeros are kept, and that a short phone number no longer breaks generation.